The server-to-client packet data types (S_QueryElemLevelInfo, S_UpdateActivityIcon and the rest) are now declared under the c2g namespace. Client handlers still refer to them unqualified and no longer resolve. The element-level difficulty window and the other packet handlers need to build again and keep reading their replies as before.

In this window, S0560_QueryElemLevelInfo reads the query reply as S_QueryElemLevelInfo.data. It checks the packet's group against ElementLevelMgr's groupID and closes the window when they differ. OnUpdateActivityIcon reads S_UpdateActivityIcon.data and looks up the activity through RefActivity.GetRef. Both names are unqualified, and once the generated packet classes sit in c2g they no longer resolve. The handlers' logic is fine; only the type names are broken.

I could add a file-level using c2g. I prefer to write c2g. at each use instead, matching the qualification applied in ElementLevelMgr, ChallengeWindow, GameMessage and other handlers. This keeps it clear which protocol a type belongs to, and it avoids clashes if another namespace declares the same S_ names. In S0560_QueryElemLevelInfo, the GetPacketData generic argument has to change together with its declared variable type. The var case only needs the generic argument changed. Any remaining unqualified S_ packet types in other files still need a look. Compiling the project is the real check. After that, the group-mismatch close and the activity refresh should still behave as they do now.